The registration details page's references to its localized strings no longer resolve cleanly. This happens in the "registration removed" notice and in the alert shown when removing a registration fails. The page should keep using the app's string resources, so it builds and shows the same localized texts.

Today the details page calls RegistrationManager.ShowRegistrationInvalidInfo with Resources.RegistrationsRemoved when the registration is no longer valid but still sits in RemarkGroupRegistrations. When MobileService.RemoveRegistration returns false, it calls DisplayAlert with Resources.Settings_Info, Resources.UnexpectedError and Resources.Cancel, then clears IsLoading. The bare name Resources relies on the right thing being nearest in scope. On a ContentPage that is fragile, because the page probably has its own Resources member, and a type or namespace with that name nearby could also win the lookup. Other pages are being fixed the same way, and Models is qualified as MobileClient.Models there, so name lookup in this project has probably become ambiguous.

I'll qualify each use as Properties.Resources. That resolves against the enclosing PRIRADEX.bellatia.MobileClient namespace and keeps the change local. A project-wide using alias is the other option, but explicit qualification matches what the sibling pages are getting. The surrounding logic stays as it is: the validity check, the alert arguments in the same order, and the IsLoading reset. Any other bare Resources uses in this file still need a look. The check is mainly that it compiles, plus both messages showing the expected localized text.